When a performer tries to log into chat and no chat manager is available, the app reports error 624 and shows an error dialog. But the wait form stays open and the login is still treated as successful. This failure should close the wait form and return false so callers stop there.

In this branch, nothing active turned up during the chat manager search. `res` still holds true from its earlier reset, so the code reports 624 to `ServerErrorReporter` and calls `StandardDialogs.ShowError`, but the method still ends by returning true. The `msgForm` wait dialog is also left open behind the error. Callers therefore carry on as if the login worked, and the user is left with a stray progress window. The fix is local: close `msgForm` before reporting, and set `res` to false after the dialog.

I could restructure the method around a single exit point. That is a wider change than this needs. Still, I should check whether the other failure branches close `msgForm` the same way, and whether anything closes it again later, so it never gets closed twice. A test should pin down that the no-manager case returns false and leaves no open wait form.